The receipt screen test covers only half of the Delete behaviour. It checks that, when a receipt is opened from the search grid, a user without the delete right who presses Delete on another party's row leaves that row alone and Save writes the opened receipt. It never checks the other half: with the right, the same Delete asks for confirmation, and answering Yes deletes the row. That path should be pinned down as well so it cannot break unnoticed.

The test ReceiptOpenedIsSavedOverItselfAfterAnothersDeleteWithoutTheRight opens one receipt, then double-clicks the delete column gcPayecDelete on the row of ids[1]. With no right, that gives no message at all. It then edits txtNote and saves, and asserts that Remarks on ids[0] is "edited" and that ids[1] still belongs to parties[1]. Nothing checks what happens once the user does hold the right. I want to extend this same test rather than write a new one, because the form is already open and both receipts already exist.

After the save, I'll switch the right on by setting element 2 of the form's ButtonUserRights array to true. I reach it with ManufacturingScreenTests.Field. Index 2 is probably the delete slot; I should confirm that against how the form reads it. Then I repeat the double-click and pass DialogResult.Yes. I expect exactly one message, the confirmation question. Last, besides the existing checks, I assert that IsActive on ids[1] is 0. That shows the delete is a soft deactivation, and that it hits the clicked row, not the opened one. The CustID check on ids[1] should still hold, since the party is not cleared. I also update the comment above the test to describe the second half.